In the date validation helper, the local variable that holds the slash-split pieces of the entered date is named "Datalow", which is unclear and doesn't follow the naming style of the rest of the code. It should get a descriptive name so the validation is easier to read and maintain, with no change in behavior.

The method checks that `txt.Text` is not empty and splits it on '/'. It requires exactly three parts. It then joins them back with slashes, appends " 12:00:00 AM", and calls `IsDate()` on the result. If that fails, it sets `txt.Error` to "Data inválida" and, when `lstErros` is not null, goes on to record the error. The only problem is the name `Datalow`: its meaning is unclear, and it uses a capital letter where a local variable would normally be camelCase. The surrounding text is in Portuguese, so `partesData` ("date parts") fits and says what the array holds.

This is a pure rename. It is not worth reworking the validation itself, for example by parsing with an explicit format instead of rebuilding the string. That would change which inputs get accepted and is outside the purpose here. Every use of the variable is inside this block, so the declaration, the length check and the three indexed reads all change together, and nothing else needs touching. The existing tests of this validation should pass unchanged. Those tests should cover a valid date, a date with too few parts, and an impossible date that sets the error message.